The tests for the HTML-table-to-CSV converter and the French-layout key-code helpers leave gaps. Nobody checks what happens with a table that has an empty row, with HTML that holds no table, or with a rowspan cell that comes after another rowspan in an earlier column. On the key side, the comment about Delete and Left looks stale. Nothing checks that navigation and function keys give no printable character, and this matters because the replay sends ToChar's character along with the key. I want tests that lock down this behaviour.

The existing tests cover the plain conversion and a few key codes. In the key test, IsChar is asserted false for Return, Delete and Left. Its comment says Delete reads as '.' and Left as '%'. That looks like an older reading of ToChar. I need to check what ToChar actually returns for those codes now, probably '\0', and make the comment say that. A wrong comment there would mislead whoever next touches the replay. The replay sends the ToChar result along with the key, so checking IsChar alone is not enough. If ToChar returned a visible character for PageUp, Home, Insert or F12, the replay could type a stray character even though IsChar says no. For each of PageUp, PageDown, End, Home, Left, Down, Insert, Delete and F1, F2, F11, F12, I will assert that IsChar is false. I will also assert that ToChar gives nothing that counts as a letter, digit, punctuation or symbol. Each assertion carries the key code in its message, so a failure names the key.

For the converter I want three edges pinned. An empty row after a real row should add no line, so the output is only the a;b line. Input with no table should give an empty sequence rather than throw. The tricky case is stacked rowspans. The first column spans three rows. In the second row, a cell spanning two rows lands in column 2 because column 1 is still taken. A converter that tracks only one pending span per row, or that places spans without checking which columns are occupied, would move d or lose it in the third row.

The expected output is exact: a;b;c, then a;d;e, then a;d;f. That is enough to catch shifted columns. This work touches only the tests. If any of these assertions fails against the current code, that points to a real bug to fix separately.